The bridge class forwards every call to native helpers on Module1 that have two-letter names such as hl, hn, ho, hp, hs, ht, hu, hv and hx. Nothing in the managed wrapper shows which native operation each call reaches. Reviewing or debugging device discovery, remote-key sending, character input or teardown therefore means cross-referencing opaque symbols by hand. The native entry points should carry names that describe what they do, so that each wrapper method plainly matches its native counterpart. The wrapper's public surface and behaviour must stay exactly as they are.

Each public method here is a thin unsafe pass-through to a static on Module1, always with this.m_impl as the first argument. The targets have meaningless short names. IsInitialized calls hl. StartDeviceDiscovery, StopDeviceDiscovery and RefreshUPnP call hn, ho and hp. The disconnect method calls hs, DeInitialize calls hu, SendChar's body calls hv, and SendKeyInputEnd calls hx. The three key methods all route through ht, passing REMOCON_TYPE_NORMAL, REMOCON_TYPENORMAL_NEXTPUSHLONGPRESS or REMOCON_TYPE_RELEASED. It is unclear why the natives carry these names. They make the code hard to follow, and they hide the fact that short, long and released presses share one native entry.

I plan to rename the Module1 statics after the wrapper methods that call them: IsInitialized, StartDeviceDiscovery, StopDeviceDiscovery, RefreshUPnP, Disconnect, SendRemoteKey, SendChar, SendKeyInputEnd and DeInitialize. Naming them after their callers, rather than inventing a separate scheme, makes the mapping obvious, though not one-to-one, since three wrappers share ht. ht becomes SendRemoteKey, because the plain key send is its simplest use and the long-press and release variants differ only in the REMOCON_TYPE argument. That keeps the existing comments about press types accurate. Arguments, casts such as (REMOCONCODE)key, and the U1 marshalling on IsInitialized's return stay as they are.

The same cleanup applies to the touch-pad bridge. There, md, ly, lz, ma, mb and mc become GetRemoteCommunicator, TouchUp, IsMoved, SetSensitivity, SetNavigationOnly and SetChVolOnly. Other Module1 helpers, such as mp and ms, probably keep their names for now. The declarations in Module1 itself have to change in step, along with every other caller across the project. Any place that binds these natives by symbol name, rather than through the managed declaration, still needs a look, because a rename there would break linkage at load time rather than at compile time. I also need to check that no new name clashes with an existing Module1 member, since the natives are overloaded only by signature.

A test should pin down that each wrapper still reaches the same native operation as before. The most important check is that the three key methods still pass their three distinct REMOCON_TYPE values through the one renamed entry. After that, IsInitialized should still return the native boolean, and discovery start and stop, UPnP refresh, disconnect and deinitialize should each still hit their intended target.